The 1938 maintainer's list puts the last columns in the wrong places. From the fifteenth amount onward, every value lands one column to the right. One column stays empty, and the last amount (c19) never shows. The grid should show c1 to c19 each under its own header.

Each row in the listing loop is copied from ds.Tables[0] into otabla one index at a time. The mapping is straight up to index 18. After that, source columns 19, 20, 21 and 22 go into destination 20, 21, 22 and 23. So destination 19 is never filled, and source 23 is never read. If, as the test name suggests, c1 to c19 occupy columns 5 to 23, then c15 shows up under c16's header, c18 under c19's, and c19 disappears. This is an off-by-one in the copy, not a difference between the query and the table layout, because every earlier column maps to the same index.

I fix it by copying 19 through 23 to the same index, which keeps the explicit per-column style of the surrounding code. The query and otabla should still be checked to confirm both have 24 columns. A test should seed distinct values in c14, c18 and c19, then assert they appear in grid cells 18, 22 and 23, and that cell 19 holds c15.